If connecting the AF100x test fixture fails partway, xunit never disposes it, so the simulator and the canned dialog answer stay behind and break the tests that follow. Teardown also skips its cleanup if pressing Cancel throws. Cleanup should happen in both cases.

The Af100xConnected constructor sets UiThread.Answer to OK, takes the main form and drives the connect on the UI thread. If anything in there throws, xunit treats the fixture as never built and does not call Dispose. That leaves Sim running and UiThread.Answer set for every later test. Dispose itself runs the BTNSky_Cancel_MouseClick call first, then Sim.Dispose and the reset of Answer. A throw from the Cancel click skips both.

I'll move the connect body into a private Connect method. The constructor will call it inside a try, and on failure it will call Dispose and rethrow, so the original error still surfaces. In Dispose, the Cancel click goes into a try and the Sim.Dispose plus Answer reset go into a finally. Dispose has to cope with a half-finished connect. The Cancel call may throw when no panel connected, which is why its cleanup sits in the finally. Sim.Dispose probably assumes Sim was created before the failure, so that ordering still needs a look. A test should check that a failed connect leaves UiThread.Answer null.